Twelve grid lists have no table schema in TableSchemaCentral, so the grid window cannot build a proper list view for them: AR reason codes, charges, currencies, finance charges, MELDADEX Central users, purchasers, schedules, shipping methods, statement types, store groups, stores and units of measure. They should open with real columns like the other lists. The schema test should then hold them to that, so none of them slips back unnoticed.

The grid window looks up its table schema by the kind's name, which is the `IGridSubViewManger` type name without the "GridSubViewManager" suffix. `EveryGridFindsItsTableSchema` checks that every such kind resolves in `schemas`. Today it skips the twelve kinds in `ListsWithoutSchema`, and its comment says the grid window cannot open without a schema. I am adding `rrTable` definitions for those twelve to the central switch, using lowercase keys. Currencies keeps its rates as text columns, because its controller rounds and formats them. Once those exist, leaving the twelve in the exclusion list would make the test blind to exactly the lists I am fixing, so they have to come off it.

Emptying the list is not enough, though. A few kinds from other areas still have no schema: the acknowledge and approve worksheets, the item creation wizard, purchase and transfer orders, and purchase order history. As I understand it, those open on a blank table named after the kind, with no columns. Writing schemas for them is outside this task. So I am renaming the list to `ListsOnBlankTable` to describe that fallback, and correcting the summary comment to match. I should confirm that the unknown-kind path really produces that blank table, and check that the README the comments point to still describes these lists correctly. The test should pin down that every grid kind except those five finds a schema. That includes each of the twelve, and each one depends on its lowercase key matching the kind name.